The property grid refers to container edit modes by several names (Default/Extended here, ValueEdit/TemplateEdit and ExtendedUnpinned/ExtendedFloated elsewhere), which probably do not all exist on PropertyContainerEditMode. Every place should use the enum's one set of mode names so rows get the intended mode.

When a row is prepared, this code sets ActiveEditMode to PropertyContainerEditMode.Extended when the entry's editor is an ExtendedPropertyValueEditor with a non-null ExtendedEditorTemplate, and to Default otherwise. The template-selection switch only knows Inline, ExtendedPinned and two rejected modes, and the edit-mode converter uses yet other names. The enum should settle on Inline, ExtendedPinned, ExtendedPopup and Dialog, so Default and Extended have to become Inline and ExtendedPinned. The comment saying the row otherwise stays in default mode also needs to say inline.

I pick ExtendedPinned rather than ExtendedPopup for the extended case because the template switch throws NotSupportedException for ExtendedPopup and Dialog. Setting either of those would throw from the change callback. The converter, the BrushPropertyValueEditor comments and the template switch need the same renaming, so all of them agree. A test should check two things. A row whose editor has an extended template gets ExtendedPinned. A row whose editor has no template, or is not an extended editor, gets Inline, the same result the converter returns.